Two test files each hand-roll the same four lines to find a loopback port with no listener, so that they can check that a refused connect ends in a close callback only. The duplication should go, with one shared way for tests to get such a port.

Today both the raw-link test and the session test build a TcpListener on IPAddress.Loopback with port 0, start it, read the port from LocalEndpoint, then stop it. After that they connect to the now-unused port and wait for the close callback with code 0. The code is identical in both places, and each file imports System.Net.Sockets only for this. I am adding a static helper on CTestClient, next to Dispose, that does those same steps and returns the port as a ushort. Both call sites then use it, and their System.Net.Sockets imports can go. CTestClient's own file gains that import.

A static method suits this better than an instance member because it needs no processor or client state. The race stays as it was: another process could grab the port between Stop and the connect. That is acceptable for loopback tests and does not change behaviour. The existing assertions already pin this down: OnClose (or OnSessionClose) with 0, and no connect callback for the dead link ID.